The imaging helpers and the code around them have collected small bits of noise. There are double casts in ratio arithmetic where one cast already makes the division floating-point. There are locals that get computed and never read. There is `new System.IntPtr()` where the intent is a null pointer. None of it changes results, but it makes the sizing and orientation math harder to read and adds compiler and analyzer warnings. Clean it up so the code says what it means, while thumbnails, best-fit rectangles, orientation ratios and watermark placement come out exactly as they do today.

In this imaging helper, `FitImageToPictureBoxWithAspectRatio` starts by computing `defaultRect` and `imageRatio`, and then neither value is used. The function goes straight on to work from `bestFitRect = box.Bounds`. The resize ratios in that method and in the thumbnail-rect code cast both operands to double, for example `(double)bestFitRect.Width / (double)image.Width`. The orientation helper does the same with floats when it sets `landscapeToPortraitRatio`. The thumbnail call passes `new System.IntPtr()` as the callback-data argument to `GetThumbnailImage`.

Every one of these spots is harmless, and that is the point: it is clutter. Once the left operand is cast to double or float, C# promotes the int right operand on its own. So dropping the second cast gives the same floating-point division and the same value. A default-constructed IntPtr is zero, so writing `IntPtr.Zero` states the intent directly and passes the identical value. The two dead locals have no side effects. Reading `box.Bounds` and the image's dimensions are property reads, which are probably side-effect free. Deleting them changes nothing observable.

I'm keeping the cast on the left operand and not removing both. Without it, int/int would truncate. The comparisons like `image.Width / image.Height < bestFitRect.Width / bestFitRect.Height` would silently turn into integer comparisons, which is a real behaviour change. The rule is one cast, always on the left, so the promotion is obvious. I also avoid reaching for larger refactors, such as folding the two orientation branches together or pulling out a shared ratio helper. That would mix behaviour risk into what should be a pure tidy-up. `System.Convert.ToInt32` rounding and the `Math.Min(1d, ...)` capping stay exactly as they are.

The same kind of cleanup belongs in the neighbouring files. In the watermark placement, `Math.Pow` takes doubles, so the explicit `(double)` casts on `imageWidth`, `imageHeight` and `markingLength` can go. The height/width ratio keeps its single left cast. In the browser code there are several tidy-ups. The preview and watermark-button locals that are only returned or assigned can be inlined. There is an unused `image` local in `ApplyImage`. The dispose loop can iterate `ListViewItem` directly instead of casting `Object`. `cimage = null` on a local is pointless. The extra nested block around the date-shift logic can be flattened while its null-or-empty check and the `FormatException` swallow are kept. One thing in that file needs care: the line that resets `_thumbnailPicbox.Bounds` to `_pictureBoxDefaultBounds` is not a dead local. Removing it probably shifts where the picture box starts when a new item is shown, so I'll check how the later sizing uses those bounds before treating it as a no-op.

For tests, the useful thing to pin down is numeric equivalence. Take small and large images in landscape, portrait and square shapes. Check that the best-fit rectangle, the thumbnail dimensions and `landscapeToPortraitRatio` all match the values from before. Include non-integer ratios such as 4000×3000 against an 800×600 box, where truncation would show up if a cast went missing. For the watermark, the worked example in its comment (diagonal 5000, marking length 1250, X 1000, Y 2250) makes a ready assertion. A batch date shift over a photo with an empty `DateTimeOriginal` should still leave it empty.